The control summary reports the inventory as completely captured even when some receivables have an unknown status. A case whose status cannot be determined means the inventory is not fully known, so this verdict should only be true when no such cases exist.

In ForderungsKontrolle, BestandVollstaendigErfasst is true when kontrollzaehlungStimmt holds, offen and fehler are both zero, and every entry in ladeLuecken (treated as empty when null) is blank. A count of cases with unknown status, unbekannterStand, already exists in this method, but it plays no part in the verdict. A run can therefore have a matching control count, nothing open and no errors, and still report the inventory as complete while some cases are of unknown status. That is an overstatement. I add unbekannterStand == 0 to the same conjunction, next to offen and fehler. I don't fold these cases into offen or fehler, because their separate counts are probably reported on their own.

QuellenVollstaendigGeprueft is a different flag and keeps its current logic. Whatever builds the summary text from BestandVollstaendigErfasst probably needs a look, to see whether it should name unknown cases as the reason. Tests should cover four things. A run with matching counts, no open cases, no errors and one unknown case is not complete. The same run with zero unknown cases is complete. A non-blank load gap still makes it incomplete. A null ladeLuecken is still treated as no gaps.